The shared enumerations were cleaned up. `AdminDataType` now uses PascalCase names, the separate VOD and "undefined" members are gone, and `AdminDataProvider` has consolidated provider values. The vod-group factory still refers to the old members (`VIDEO`, `VOD`, `VODGROUP`, `UNDEFINED`, `EW_CMS`), so the admin factory layer no longer builds.

This factory needs to compile against the new enum names again. Saving, filling and deleting a vod group should keep working as before. That means videos inherit the group's associations, video links get compared on update, and the group id comes back from the insert procedure. The provider recorded on new video links should be the Dranelio one.

The vod-group factory uses the enum in several places. In `SaveAdminObject`, when a grouped video is new (`NetsportId == -1`) and this is an update, it pulls the group's existing associations through `GetAdminEntityAssociations` with `AdminDataType.UNDEFINED` as the type argument. It then filters Video and VOD links out of the added and removed lists and saves the video. After that it walks the added list looking for `AdminDataType.VOD` entries to copy onto the group. On insert it builds the output parameter name from the `VODGROUP` type string and links each video with `AdminDataProvider.EW_CMS`. On update it loads stored `VIDEO` links to compare against the current list. `DeleteAdminObject`, `FillAdminObject` and the `DataType` property also use `VODGROUP` and `VIDEO`.

The enum definitions were reworked elsewhere, so none of these old names resolve any more. The sibling factories are being moved over in the same pass: `AdminUser` becomes `User`, `AdminTextTopic` becomes `Topic`, `Quickpoll` becomes `QuickPoll`, `Database.ADMIN` becomes `Database.Admin`, and the providers `Netsport` and `EBUS_LANG1` become `Dranelio` and `DranelioTV`. This file needs the same treatment. I'll map `VIDEO` to `Video` and `VODGROUP` to `VodGroup`. `EW_CMS` becomes `Dranelio` on both places that link videos to the group, matching what the video factory now records for its generated stories.

Three mappings are not plain renames, and I have to decide them rather than transcribe them. First, there is no longer a VOD member, so VOD collapses into `Video`. The filter array then lists `Video` twice. That is harmless for a type filter, and I'm keeping the two-element shape so the call reads the same as before. Second, `UNDEFINED` no longer exists. The live-coverage-group factory is replacing its `AdminDataType.None` placeholder with `Sport`, so I'm doing the same here. Third, the comment above the filter still talks about VOD links. It probably deserves a wording touch, but I'm leaving comments alone in this pass.

The `UNDEFINED`-to-`Sport` choice needs care. If the old value meant "no type restriction" inside `GetAdminEntityAssociations`, then passing `Sport` narrows what a new video inherits from its group to sport links only. I still need to check how that overload treats its trailing type arguments before I trust the mapping. The VOD check in the copy-back loop also needs a look. It now tests for `Video`, but the list it iterates was just filtered to drop `Video`, so that branch may never fire. I'll flag that rather than paper over it. `LAN_ID` handling differs between Delete (cast through int) and Fill (direct cast), and I'm not touching that here.

Beyond this file, every other user of the removed members has to move too. That includes the remaining factories, `QueryHelper.GetTypeString`, and any mapping tables keyed on the old names. `GetTypeString(AdminDataType.VodGroup)` must still yield the same string the stored procedures expect for the output and input parameter names. Otherwise `PI_ADMIN_VODGROUP` and `PS_ADMIN_VODGROUP` get mis-named parameters. The same goes for the `Video` type string used as a column name when reading rows.

A test should pin down a few things. Saving a new group returns the id from the output parameter and links each video with the Dranelio provider. Updating a group with a new video gives that video the group's inherited associations, with no video links among them. Update also adds missing video links and deletes videos no longer present. Fill reads each row's video id via the `Video` column name and the language from `LAN_ID`. Delete removes every grouped video.